Grouping curves into chained loops silently drops every chain that does not close on itself. That makes it useless for the girder references an author draws in a family, which are open lines, and for hidden lines, so those curves disappear instead of being returned. Open chains should be kept as loops of their own, ordered end to end. A chain should also come out whole no matter which of its curves happens to be picked first. Closed loops should behave as before, and the maxLoops limit should still return null when it is exceeded.

Today defineCurveLoops takes the first remaining curve and walks only forward from its end point, pulling in whichever remaining curve touches that point within tol. If the walk never returns to the start, the chain is thrown away with a `continue`. So a single girder reference line, or any open polyline, yields nothing. There is a second flaw that only matters once open chains are kept. When the seed curve sits in the middle of a chain, the forward walk covers only its tail. The curves before the seed stay in `left` and later come out as a separate fragment.

I will keep the forward walk and add a backward walk from the start point, inserting the curves at the front. That gives one ordered chain whatever the seed is. Both walks need the same "find the remaining curve touching this point, give me its far end, and remove it" step. I'll put that in a small local function so it captures `left` and `tol` and the two loops stay symmetric. `List.Remove(null)` is harmless when nothing is found. The backward walk also checks that end and start are not already equal, so a closed loop skips it entirely. The result is then added whether or not it closed. One consequence is that open chains now count toward maxLoops, so a caller passing a small limit may now get null where it used to get loops. At a junction of three or more curves the choice is still whichever one FirstOrDefault finds first; I'm not addressing branching here.

Callers that assumed every returned loop is closed, for example by building CurveLoop objects from them, still need a look. Tests should cover a single open line coming back as its own loop. They should cover a three-curve open chain seeded from its middle curve coming back as one ordered chain, and a closed rectangle still giving one loop. They should also check that open chains count against maxLoops.